Two gaps exist in the scene the test harness builds. The battle screen's Option button does nothing, so a player cannot pause, restart the stage or return home mid-battle. Raid stages never give the boss its positions or the damage areas that heroes strike. Both flows should work in the built scene, and a raid should be winnable through its boss round.

Today the scene setup makes BattleUI an inactive node with a BattleUI component, and nothing else. Nothing wires BattleUI/Option to a handler, so clicking it goes nowhere. I'm adding a handler on BattleUI that opens the battle option window. I'll hook the node up with the same Button helper the other UI uses, with the BattleUI object as the target, rather than adding a special case. That means I need to keep a reference to the BattleUI GameObject instead of chaining AddComponent off the Off call.

For raids, stage construction already lays out the My/Enumy battle positions. It does nothing for the boss. When the stage is a boss stage, I'll create BossPos/1 and BossPos/2 and, in front of each, a Mapinfo/BossDamageField child carrying a BossDamageField component. These fields start inactive because BossChar.bossPosMove is what turns on the one in use. Folding the `boss` flag into the loop condition keeps ordinary stages unchanged.

Tests should cover three things. First, Option pauses the game to timeScale 0 and opens Popup_Option. Second, restart reloads the same level at round 1 with timeScale back to 1, and the home button goes to 11010001. Third, a raid reaches level 11510002 with the boss under BossPos/1 and ends in a victory that the server records.